An asset's link to a payment schedule currently duplicates data. Besides pointing at the asset's contract, each AssetContractPaymentSchedule row also stores its own AssetID and ContractID, and the two can drift out of step. A schedule's coverage of an asset should go only through the asset's existing contract link. The asset's contract tree, and a contract's related-assets list, must still show the right contracts and schedules once the duplicate columns are gone.

AssetContractPaymentSchedule today carries AssetID and ContractID next to its AssetContract reference. Its doc comment says the link can be made "by AssetContract, or by the asset and the contract". That means two routes to the same fact. Queries that build the asset's tree in GetContractsAndRelatedPaymentSchedules, or list a contract's assets, may read either route. I am dropping the two ID columns and keeping a single meaning: a schedule covers an asset's AssetContract. Keeping the columns and syncing them on save would also work. But the contract is always reachable through the AssetContract, and syncing only adds a way for the data to go wrong.

Once the columns are gone, every query and save path that sets or filters on AssetContractPaymentSchedule.AssetID or ContractID has to join through AssetContract instead. I still need to find all of those users. That probably includes the payment schedule persistence strategy and the asset and contract logic. Edge case: a schedule with no assets attached must not show up under its contract when the asset's tree is built. Otherwise the tree would list schedules that do not cover the asset.

The tests should follow the new route end to end. In the contract test I keep a reference to the "Quarterly" schedule. I load it through PaymentSchedulePersistenceStrategy and add a PaymentScheduleAssetEditModel whose AssetContractId comes from the asset's AssetContract, then save. The asset's tree keys should then be exactly "C{id}" and "C{id}P{scheduleId}". "Yearly" covers no asset, so it must not appear in the tree. In the asset test I also check that Contract.GetRelatedAssets still returns both related assets for the first contract.